In the client listing, the details block for each row reads columns 6 and 7 into local variables named as if they held a payment date and a "GR" date. Those columns are displayed as the city and the state (UF). The misleading names make the code hard to follow and invite mistakes when someone edits the details output. The variables should be named for what they actually hold. What the page renders must not change.

Right now the row loop reads row[6] into pagdata and row[7] into grdata. It then HTML-encodes both and places them as the third and fourth h6 entries in detalhesHtml, after the Telefone value t and telefone. Those two columns hold the client's city and state, not dates. The names are just wrong, and anyone reading the code would expect date formatting or a comparison with due dates that never happens.

The fix is a pure rename to cidade and uf. I keep the same indices, the same order inside detalhesHtml, and the same HtmlEncode wrapping, so the markup stays byte-for-byte the same. I'm not reshaping the details builder or adding labels; that would change the visible output, and this task is only about readability. Other files in the project are getting the same clean-up, such as regiao becoming localidade and a parameter p becoming tamanho. I use the Portuguese domain words already used elsewhere, cidade and uf, so the naming stays consistent.

Before renaming I check that neither cidade nor uf is already declared in the enclosing method or loop scope. A clash would be a compile error, even in an outer scope, since C# does not let a local shadow another local. I also search for any other later use of pagdata or grdata in the method that also needs the new names. No behaviour test is really needed. The existing page should still compile and render the same four h6 entries in the same order for a sample row, and a quick check of that output is enough.